The database connection dialog ("Datenbankverbindung festlegen"), the proxy settings dialog and the input prompt dialog each build their own fixed frame and their own OK/Abbrechen button row, by copy-paste. If the button text, order or frame settings ever change, every dialog has to be edited and they can drift apart. These dialogs should share one definition of frame and buttons, and look and behave exactly as they do today.

Today the connection dialog's constructor sets FormBorderStyle to FixedDialog, centres on the parent, turns off the minimize and maximize boxes, and builds btnOK and btnCancel with their DialogResult values. It puts them in a bottom-docked, right-to-left FlowLayoutPanel of height 34, adds that next to the fill-docked TableLayoutPanel, and wires AcceptButton and CancelButton. The proxy dialog and the input prompt repeat the same block almost word for word. I'll move it into one Friend helper in the Forms namespace that takes the Form and does all of this, so each dialog only adds its own content and then calls it. A shared base form class would also work, but a plain helper call does not disturb the existing inheritance of these forms.

Docking order matters. The content is added first and the button panel last, which matches the old AddRange order. That keeps the fill-docked table from sliding under the bottom panel. The input prompt drops its btnOK/btnCancel fields, so I need to check that nothing else there still uses them. A test should check that each dialog still has controls named btnOK and btnCancel with OK and Cancel results, that AcceptButton and CancelButton point to them, and that the border style is FixedDialog.